When the database fails while a port view is in use, such as a missing table when a port is picked or an OffLine value that cannot be read when OK is pressed, the Change Port views silently swallow the error. The user sees no message, and the previous port's details, like its state, stay on screen as if they were current. Every port view should show the standard COMM10011 error and clear the stale port details.

Right now several catch blocks in the port views, in the port-selection handler, in the port refresh and in the OK path, are empty. A database failure therefore leaves no trace. Worse, after picking a new port, txtPortState still shows the old port's "UP", which reads like valid data for the new port. My fix is for each of those catches to trace the exception through UILogger and show COMM10011 through ExceptionMsgBox, with the view's Text as the title. The port-selection failure also calls refreshClear first so that no stale field survives. I prefer a message to a quiet reset, because the user has to know the database refused the request.

The tests should cover both paths. In the existing OK test I drop constantdef and expect COMM10011 after confirm and SPEC30296, with the ports untouched. In a new test I loop over all five port views: choose CPI/3CIPI01/P01, rename the port table, and pick P02. I expect two COMM10011 keys, probably one from selection and one from a refresh, and an empty txtPortState. In the two "Port State" views, listing cmbPortState should add exactly one more message. The table is restored and Box.Keys is cleared each round so the views don't affect each other. While I'm in these views, I also want re-activation to stop stacking BeforeDropDown handlers and to stop resetting a bay the user picked.